The tests for the main form and the update check only ever answer "No" to the help and update prompts. So nothing checks that saying "Yes" actually opens the project's web page. The three toolbar buttons that open each carrier's web mail are not tested at all either. A wrong or broken address could ship without anyone noticing. The suite should confirm that each of these actions opens the right page, without starting a real browser during a test run.

Today AFirstRunAsksOnceAndStoresOk answers "需要帮助吗？" with DialogResult.No. It checks only the order of the questions and that "ok" is stored under the registry key. The update test likewise declines "有新版本了" and checks only that the question was asked and that the form closes. The branches that hand an address to the browser are never run. ToolStripButton1, ToolStripButton2 and ToolStripButton3 are never clicked. I flip both answers to Yes instead of writing separate Yes and No tests. The first-run prompt appears only once per registry state, so one pass with Yes still covers the question order and the stored flag, and it adds a check that the project page was requested. The update test keeps its check that the form is disposed.

For the carriers I add one test that maps each button to its expected mail address and clicks each in turn. The browser log keeps piling up within a run. If I don't clear it, a later button could pass just because an earlier entry is still there. So I delete BrowserLog before every PerformClick, and each assertion then covers only that click. The Browsed helper and the log file probably live in the shared test helpers. I still need to check that launching a browser is routed through something the tests can record, so that no real window opens during a run.